In a copy, the player's ship cannot be steered. It is auto-pathfinding in name only: touching the sea does nothing, so the ship never reaches the chests, the enemy fleets or the exit. The ship should sail straight to the touched point at the ships' normal speed, with a marker on that point while it sails. The repair button's stop must still halt the ship and hide the marker.

Right now XunluControl only holds an _mIsPathfinding flag, and DoStopPathfinding clears it and stops the coroutines. Nothing ever sets the flag or moves the ship, so the copy has no way to carry the player to its triggers. I'll add a MoveTo(target) entry point that the copy state can call when a touch hits the sea. It first calls DoStopPathfinding so a new touch replaces any sail in progress. It keeps the ship's own height, sets the flag and runs a coroutine that steps toward the target with Vector3.MoveTowards at WarshipL.MOVE_SPEED times deltaTime until the flag drops or the ship is close enough. A straight line is enough here: the sea has no obstacles to route around, and a real path search would be overkill.

The ship also needs an indicator GameObject. It is placed and shown on MoveTo, and hidden both when the sail ends and in DoStopPathfinding. Every use guards for null, since the component can exist without one. On the copy side, I need to hook up a finger listener, place the sea, give the ship a kinematic rigidbody so the triggers fire, and give the objects real positions. A test should touch a chest and check that it is taken. It should then touch a fleet and check that a battle starts and that the fleet moved.